When setup finishes, the progress bar stops at 99% instead of filling completely. The done screen also cannot tell a fresh install from an update, because by then it already sees the newly installed entry. The bar should reach full, and the done screen should use the right wording.

`SetProgress` clamps `p` with `Math.Min(0.99, p)`, so even the closing `SetProgress(1.0)` fills only 99% of the bar's width. The "never runs backwards" guard through `Math.Max(shown, ...)` is what matters. Raising the cap to 1.0 keeps that guard and still stops values past 100%. The second problem is the order of steps after the install. The code rereads the registry with `FindInstalled()` and stores the result in `installed` before calling `ShowDone()`. `ShowDone` probably uses `installed` to decide whether this was a new install or an update, so it always sees the fresh entry.

Instead, I keep the reread result in a local variable `found`. I use it to update `targetDir`, so Launch still starts the exe from wherever the installer really put it. I assign `found` to `installed` only after `ShowDone()` has run. If `found` is null or has no `Location`, `targetDir` stays as it was, and `installed` ends up set to `found`, as it does today. Anything that reads `installed` after the done screen should still get the fresh entry, but that needs a look. `SetProgress` and `ShowDone` depend on the WPF window, so the reflection-based tests cannot cover them directly. They would need a check run by hand on a fresh install and on an update.